Several test files each keep their own private copy of the level scene state: the zhuangtai object with its huamianshizhe_shixueyin area script, plus the camera image effects that script switches. The copies have drifted, and some add fewer effects than others. Tests should build this state exactly the way the real scene builder does, from one shared place.

Right now the scene builder in Start.Scenes creates the main camera. Inline, in the same method, it adds the image effects: MotionBlur (disabled), SunShafts, AmplifyOcclusionEffect, some others, and the three camera shakes. It also creates the "zhuangtai" object, with huamianshizhe_shixueyin pointed at the camera, and zhuangtai itself. After that it adds maincc with the hero. The tests copy parts of this by hand, in helpers named LevelState or SceneState. One copy leaves out SunShafts and CC_BrightnessContrastGamma, and none of them adds the shakes. So tests run against a camera the real levels never have.

My plan is to move the camera effects and the state object into their own internal static method that takes the camera GameObject. The existing builder will call it and then go on adding maincc and returning the hero, so the order stays the same. I'll take the camera as a parameter rather than looking up Camera.main inside, because the builder already has cam in hand and tests can pass Camera.main.gameObject. Then I delete every test copy and have the tests call Start.Scenes.LevelState. The tests that used the thinner copy will now also get SunShafts, the shakes, and any other components the builder adds. The QTE, chest, rating-screen and settings tests should be re-run to make sure none of them depended on those components being missing.